In the print code that builds the custom-percent tags, the loop counter is named `i1`. That name says nothing about what it counts, which makes the CPIP tag logic harder to follow. It should get a descriptive name, and the printed output must not change.

The loop walks `dogData.CustomPercent.PercentData` ordered by `DayBegin`. A counter picks which of the CPIP strings receives the current period's percent: case 0 sets `strCPIP_1`, and the later cases set the others. Every period, including the ones past the switch cases, is also appended to `customPercentDayPercentData` with "^^^" separators. The counter is called `i1`. It looks like a leftover generic index, and a reader has to trace the switch to see that it means "position of this period in DayBegin order". The same vague `i1`/`s1`/`value1` style shows up in other print files, and those get descriptive names too.

I'm renaming it to `periodIndex`. That matches the existing comment about "the first three periods". I considered a `for` loop over an indexed list or a `Select` with an index. Both would change the structure for no gain, so a plain rename is the safest option. The switch cases, the increment and the string building stay exactly as they are. A regression check should confirm that CPIP tags and `customPercentDayPercent` come out identical for zero, one, three and more than three periods.